In the RAM upload routine, the progress accumulator is named `progress2`. The name says nothing about its role, and it is easy to confuse with the `progress` reporter it feeds. Please give it a name that describes what it holds, the fraction of work completed so far. This keeps the upload loop readable, and upload behaviour must stay exactly as it is.

The upload method works out `globalStepsCount` and a `progressStep` of half of one over that count, then keeps a running total in `progress2`. Each loop iteration reports the total twice through `progress?.Report(progress2 += progressStep)`: once after the batch of `RamWriteCommand`s is built, and once after the `PacketCommand` succeeds. When the read-back control value does not match `controlData`, the total is reset to 0 together with `address`. The trailing "2" presumably only sets it apart from the `progress` parameter, and that closeness in naming is exactly what makes it confusing. I'll call it `progressDone`, which states that it is the completed fraction.

This is a rename only. It touches the declaration, the reset in the mismatch branch, and both report calls. The step arithmetic, the reset logic and the retry loop stay unchanged. The variable is local to this method, so nothing else needs updating. No new test is needed. Existing behaviour, such as the reported values climbing by `progressStep` and dropping back to `progressStep` on a control mismatch, should still hold.